The arrival event properties object leaks the raw message stream. When it is refreshed, the previous raw read stream is left open. When it is disposed, the current raw stream is never closed. Every stream it opens over the mail item should be released on refresh and on dispose, so that message data handles are not left open across agent events.

Today OnArrivalEventProperties keeps several streams. In its refresh path it fetches a new emailReadStream from GetMimeReadStream and then, probably in the try block that reads the full message, assigns a fresh emailReadRawStream. It never closes the raw stream it held before. Dispose closes emailReadStream and emailWriteStream but skips emailReadRawStream entirely. I will follow the existing pattern. In refresh, I dispose the old raw stream after fetching the new MIME stream and before the full-message read. In Dispose, I add a null check, dispose the stream and null the field, matching the other fields. I still need to confirm that refresh reliably reassigns the field after that point, so that no already-disposed stream stays referenced if the read fails.

The test should build the properties from EndOfDataEventArgs with a real SmtpSession and MailItem. It grabs EmailReadRawStream, calls Refresh, grabs it again, then calls Dispose. It asserts that both the first stream and the second report CanRead as false. That covers the refresh path and the dispose path separately.